The CSV parsing loops in TranslateManager hold each split row in a throwaway local (_Words, _NameWords) before adding it to its list. That extra step adds noise to code that is already hard to read. Tidy both loops without changing what gets stored.

Right now each pass over Data splits the row on commas into a local array named _Words and then adds that array to Words. The NameData loop does the same thing through _NameWords into NameWords. Neither local is read anywhere else in its loop body. The leading underscore and the near-duplicate names only make a reader wonder whether the local matters. Passing the Split result straight to Add yields the same array reference in the same list. So Words and NameWords end up with identical contents, in the same order.

I am keeping the Split call exactly as it is. Any fix to the comma handling or trailing '\r' described in the comment above belongs in its own change, with its own tests. The same goes for the direct row indexing in the later log calls. A check should load sample language and name tables and confirm that Words and NameWords have the same row count and the same cell values as before the cleanup.